Comments in the MAME launch code still point readers to partial class files by numbered names, such as MainForm.17.cs and MainForm.7.2.cs. Those files now carry descriptive names, so the references lead nowhere. The comments should name the files as they are now called, so readers can follow them.

In this file, the header comment says RunGame is in MainForm.17.cs. The summary on LaunchDaphneGame says Daphne's RunGame is in MainForm.7.2.cs. The partial files of MainForm are now named for their content, so these numbers match no file. RunGame for MAME is in MainForm.RunMameGame.cs, and the batch-line RunGame that Daphne uses is in MainForm.RunGameBatch.cs. The sibling comments cite the same numbered names, for example in the MAME launch helpers and the Daphne line in runitgame.bat, so I give them these names too.

This is a comment-only edit. No code or behaviour changes, so there is nothing to test beyond the build still compiling. The risk is inconsistency, so I update every numbered reference across the project in the same pass: GameList, DatabaseQuery and the selection handlers all cite old names too. Afterwards I still need to search for any remaining "MainForm.<digits>" references.